Resized photos from the Android image service come out heavily blocky and smeared. They are encoded as JPEG at the lowest possible quality, which makes them look bad wherever they are displayed or uploaded. Resized images should keep full visual quality and only change in dimensions.

The resize method scales originalImage to a target width pX with CreateScaledBitmap, keeping the aspect ratio, and then writes the result into a MemoryStream with Bitmap.Compress using CompressFormat.Jpeg. The quality argument is 0, and a comment explains it as trading quality for the smallest file. That setting is the cause of the artifacts: the scaling itself is fine, but the JPEG encoder is told to discard nearly everything. The fix is to pass 100 and update the comment so it matches.

I'm keeping JPEG instead of switching to PNG. Callers probably expect JPEG bytes, and PNG would make photos much larger. Output files will grow noticeably at quality 100. Any caller or upload limit that relied on the tiny sizes probably needs a look. A test should resize a known bitmap and check that the returned bytes decode to an image of the expected width, with a size clearly above what quality 0 produces.